When adding an Air Miles card, if the server rejects the card number or the link and the user is sent back to the card-number step, no error message appears there. The message only shows on the later step near the confirm button, so users returned to enter their number see nothing explaining why. The server's validation message should also appear on the card-number step, under the number entry.

Today the view builds a single validation label in InitializeComponent, next to the terms label and ConfirmButton. It uses StaticStyle.LabelAsValidationMessageError, takes its text from Vm.ValidationErrorMessage, and is shown through VisibilityTransition.IsVisibleProperty with a Truthy converter. Since that label lives only in the later section, a rejection that returns the user to the card-number step leaves them there with no visible feedback. The card-number step, which has the "or type card" text, CardNumberEntry and a following Grid, has no such label.

A Xamarin/MAUI element can have only one parent, so I can't reuse the existing label instance in both places. I'll add a small local factory beside NotLocked and LegalLabel that builds a freshly bound label, then use it both right after CardNumberEntry and for the existing validationErrorLabel. That keeps the style and bindings in one place. Both labels read the same property, so both would show if both steps were visible at once. That looks acceptable as long as only one step is visible at a time, but I should check how the steps are toggled. The view model probably needs to set ValidationErrorMessage when it sends the user back, and to clear it when they edit or resubmit. That logic is elsewhere and still needs a look. A test should confirm that after a server rejection the message is visible on the card-number step, and that it goes away once the message is cleared.